The furnace's third circle is meant to show its rewards again only after a full hour has passed since the player poured souls into it. On devices that don't use a US-style date format, such as a Chinese locale that writes "2026/1/5 09:05:00", the saved time and the current date are read wrong. Even on US-style devices the wait is miscounted: minutes are ignored, so 23:59 to 00:30 counts as an hour. The wait also starts from when the screen opened, not from the pour. The hour should be a real hour from the pour, on any device.

Today JianCe takes the current year and month by slicing startDate.ToString() at positions 6–9 and 0–1. It then compares them with the string saved under "24hour", read at the same fixed positions: month 0–1, day 3–4, year 6–9, hour 11–12. That string comes from startDate.ToString() in the pouring coroutine, so both sides depend on the device's culture. Under zh-CN the year comes first and fields are not zero-padded, so every substring lands on the wrong characters and the comparison is meaningless.

There are two more faults even when the format happens to line up. First, the arithmetic drops minutes. On a later day it computes (day - savedDay)*24 - savedHour and never adds the current hour. On the same day it compares only hour - savedHour. So a save at 23:59 followed by a check at 00:30 gives 24 - 23 = 1 and passes, and 10:59 to 11:00 passes as well. Second, startDate is set in Start or in the last JianCe call, not at the pour. A player who lingers on the screen before pouring gets the wait measured from an earlier moment.

I'll keep the existing fixed-position reading, because the stime==1 branch and the "24hour" branch both go through it. Instead of replacing it with a full parse, I'll make the saved string predictable. The pour will save DateTime.Now formatted with CultureInfo.InvariantCulture, which gives MM/dd/yyyy HH:mm:ss, so the fields sit where the substrings expect them and minutes are at 14–15. The current side needs no string at all: year and month come from startDate.Year and startDate.Month, and day, hour and minute are already read from properties. For the later-day case I'll count minutes, ((day - savedDay)*24 + hour - savedHour)*60 + minute - savedMinute. For the same-day case I'll count (hour - savedHour)*60 + minute - savedMinute. Both compare against stime*60.

The rule that any later year or month returns true without looking at hours stays as it is, and the doc comment has to say so accurately. Strings saved before this change were written in the device culture and may not parse at these positions. That still needs a look, although a fresh pour overwrites them. The comment on the save line should explain why it uses the invariant culture and DateTime.Now.

The test should run under zh-CN and wait a little before pressing "zhuanhuan". It then checks that the saved "24hour" string parses as MM/dd/yyyy HH:mm:ss and is no earlier than about the pour moment. A save one minute before the current hour began must not show the rewards, because that is under an hour even though the hour digit changed. The test should skip that case in an hour's last minutes and in a month's first hour, where the month rule or the one-minute offset would break the premise. Finally, a save two hours back, in the invariant format, must show both bloodXS24 and XS24.